When a crafting entry's Disappear is called, the entry does not fade out. The alpha tween targets the GameObject, which has no alpha property, so nothing visibly happens. Entries should fade to transparent over the disappear time after the given delay.

Right now Disappear passes gameObject to HOTween.Kill and HOTween.To with an "alpha" property. A GameObject has no alpha member, so the tween has nothing it can drive and the entry never fades. The alpha I actually want to animate lives on an NGUI UIWidget. So the tween should target the entry's widget, and the Kill call must target that same object. Otherwise a second Disappear would not cancel the first one, and two tweens would fight over alpha.

I fetch the UIWidget with GetComponent and add one if it is missing. That way the fade always has a target, even on entries set up without a widget. This probably works because NGUI widgets pass their alpha on to child widgets, but I still need to check that in the entry prefabs. The delay, ease and DISAPPEAR_TIME stay as they are. A test should check that alpha reaches 0 after delay plus DISAPPEAR_TIME. It should also check that calling Disappear twice leaves just one active tween on the widget.